Several scripts take roundabout routes to things they already hold. They look up a Camera or Animator they already have a reference to, or cast values that are already the right type. In the save/load code, the full-canvas camera is fetched again before each render. I want these redundant lookups and casts gone so the code is easier to read and does less per-frame work, with identical behaviour.

In the save path and the share path, `fullCamera` is activated via `gameObject.SetActive(true)`. Then `GetComponent<Camera>()` is called on it just to call `Render()`, before `ReadPixels` copies `CanvasRectangle` or `CanvasShareRectangle` into `savingTextureFull` or `sharingTexture`. If `fullCamera` is itself the Camera, that lookup is pure overhead and noise. I'll call `Render()` on it directly. The field's declared type still needs a look. If it is a Transform or GameObject today, it has to become a Camera, and the inspector assignment must be checked so the reference doesn't come up empty. Since `gameObject` and `SetActive` work on any Component, nothing else in these two methods depends on the type.

The same tidy-up applies elsewhere. In `CameraControl`, `transform.gameObject.GetComponent` becomes plain `GetComponent`, and integer casts of `Screen.height / 2` go. In `PushDown`, the `as Animator[]` cast, the `transform.gameObject` indirection and the re-lookup of an Animator already in hand go. In `Coloring`, float casts that add nothing go. I must keep the casts that matter: `Screen.height / 2` stays integer division, and one float operand per division in `Coloring` keeps the float maths. A check should confirm the saved and shared images and the camera framing match the current output exactly.